The monthly services by episode billing report (FIN110) fails when the facility name or the user's name contains an apostrophe, such as "St. Mary's" or "O'Brien". The header values are set as text in report formulas, and an apostrophe in them breaks the formula. The report then cannot be produced. These names should show in the report header exactly as entered, apostrophes included, and names without apostrophes should look the same as they do today. Apostrophes are common in facility and personal names, so this blocks real users from running the report.

After binding the first table of the data set, the report setup writes several formula fields by setting each `FormulaFieldDefinition.Text` to a Crystal string literal. It builds the literal by putting `(char)39`, a single quote, on each side of a value. For `fldFacilityName` and `fldUser`, that value is the raw text of the `FacilityName` and `UserName` attributes read from the `/Report` XML. If either value contains a single quote, the literal ends early and the rest of the name becomes invalid formula syntax, so the report fails. The title and report-number fields are fixed strings with no quotes, so they are not affected.

Crystal formula syntax escapes a quote inside a single-quoted string by doubling it. My fix is to call `.Replace("'", "''")` on those two values before wrapping them. That keeps the existing `(char)39` pattern and changes only the text being embedded. I considered switching those fields to double-quote delimiters, but that only moves the problem: a name containing a double quote would break instead. Replacing the formula fields with report parameters would avoid escaping altogether, but it means editing the report definition, which is far more than this bug needs. The Month and Year values in `fldParameter1` and `fldParameter2` come from `textvalue` attributes and are embedded the same unescaped way. Whether they can ever hold a quote still needs a look, and if they can, they need the same treatment.

A test should render the report with a facility name such as "St. Mary's" and a user name such as "O'Brien" and confirm that both appear unchanged in the header. It should also cover a value with several apostrophes, and one with none to confirm the output is exactly as before.